The partial files of PreferencesForm refer to their controls and fields through short, unclear names such as dil, dku, div, dit, dgq and dkw. The other partial files and the new field-declaration file use different, descriptive names for the same members, such as m_databaseList, textBoxProjectsPath and lbxMenuButtons. Because the parts disagree, they cannot be built together into one form, and the code is hard to follow. Every partial should refer to each control by the name the declarations use. The preferences dialog should behave exactly as it does now.

This part of PreferencesForm holds several handlers. One checks side-browser shortcut conflicts in the database grid. Others handle the projects-path checkbox and its folder browser, the viewpoint menu-button list and its move up/down helpers, the window-sill toggle, the tab-change refresh, and the Select All / Select None context menu on the two visibility columns. All of them read the form's members through names like dil for the database grid, dku for the shortcut dictionary, div and diu for the projects-path textbox and button, dit for its checkbox, dbi for the initialisation flag, dgq for the menu-button list, and dkw, dio and dip for the context menu and its two columns. None of these names says what the member is.

The form is spread across several partial files. The new declarations file declares these members under readable names, and the sibling partials now use names like m_databaseList (where one used dgwDatabases), logoPicutreBox and themeBox. When the files are joined, whatever name this file uses must match a declared field, or the build fails. The fix is to make this file agree: dil becomes m_databaseList, dku becomes userSideBrowserShortcuts, div becomes textBoxProjectsPath, diu becomes m_button13, dit becomes m_checkBox26, dbi becomes m_flag1, dcb becomes m_checkBox1, dgq becomes lbxMenuButtons, djg becomes nudWindowDepth, djh becomes m_button16, dji becomes cbWindowSill, dbj becomes m_tabPages, did becomes m_tabPage14, dkw becomes m_contextMenu, and dio and dip become columnVisibleInPriteza and columnVisibleInConsultationMode.

I could keep the short names and rename the declarations and the other partials to match, or add properties that alias one name to the other. Both would keep unclear names in the code and spread the mismatch. The declarations and the sibling partials have already settled on the descriptive set, so renaming the references here is the smallest consistent step. Some of the chosen names are still generic, such as m_button13, m_checkBox26 and m_flag1. I keep them anyway, because matching the declarations matters more now than choosing better names, and they can be renamed together later.

The logic has to stay the same. In the shortcut check, an empty or unchanged value still returns early. On Yes, the new value still goes into the dictionary and the conflicting row's entry and cell are both cleared. On No, the cell still goes back to the stored value. The projects-path handler still sets Enabled and Visible before checking the flag, and still unticks the box if the user cancels the browser or picks a root. MoveDownViewpoint still refuses to move past an item that is not a MenuButtonListBoxItem. dkv in the consultation-mode handler has no counterpart in this set, so I leave it as it is. It still needs a look to confirm that a field with that name is declared somewhere.

Other work goes with this. The event-handler wiring in the designer code must still point at these methods on the renamed controls. The remaining partials need the same treatment, and the declarations file is guarded by a conditional symbol until the rest of the form joins the build. I should also check that no reflection or string lookup uses the old field names.

A test should first confirm that all the partials compile together once the guard is enabled. Then it should cover the behaviour. Entering a shortcut already used by another catalog and choosing Yes should clear the other catalog's dictionary entry and its cell, and choosing No should restore the old value. Ticking the projects checkbox and cancelling should leave it unticked. Moving list items up and down should keep their checked state. The Select All and Select None commands should act on whichever visibility column the menu was opened over.